The loop in GuiInvCtl that decides which drop zones can accept the dragged artefact uses a flag called isDifferent. The name says the opposite of what the flag means. It is set to true when a zone is a valid target for the artefact: matching skill slots, mod slots, the weapon slot, the artefact's dominant stat, or an empty stat slot when all stats are equal. Anyone reading or changing this highlighting logic is misled by the name. Please give the flag a name that reflects "this zone suits this artefact", without changing any behaviour.

Today the method picks the artefact's heaviest stat into weight and weighType. It then walks ListDZ. For each zone it resets isPossible and the flag, and sets the flag to true in several cases. Active skills match SkillActive1 or SkillActive2. Passive skills match the passive slots. Weapons match AttackDamage. Mods match Mod1 through Mod3. Any zone whose type equals weighType matches. When all the listed stats are equal, unattached stat zones such as Move match. Finally AttackDamage is forced true for weapons and false for everything else, and only when the flag is true does the zone get treated as a target (if it is not Simple). So the flag plainly means "suitable", while "different" suggests a mismatch or a change check. That is the whole problem. It is a readability issue, not a logic bug.

I could try to restructure the conditions, for example into a helper returning a bool per zone. That would touch control flow and risk changing the order-dependent AttackDamage override at the end, which must stay last. A pure rename to isSuitable keeps every branch and its order identical. That is what I want for a naming fix. The variable is local to this method, so nothing outside it depends on the name. I still need to rename every occurrence: the declaration, the per-zone reset, each assignment, the final weapon override and the if check. A missed one would fail to compile rather than misbehave.

I'm doing the same kind of cleanup in GuiPreviewLogCtl. There tmpDust actually holds a count taken from coin, key, MP or HP_up (times 50), and it is printed with an "x" prefix. I'm renaming it to tmpCnt for the same reason: the name should describe the value.

Since behaviour must not change, a test, even a manual one, should pin the highlighted zones for representative artefacts. An active skill should light only the two active slots plus its weighType zone. A weapon should light AttackDamage. A non-weapon should never light AttackDamage, even when that is its heaviest stat. An artefact with all stats equal should also light the empty stat zones. Results before and after the rename should be identical.